The main form declares only some of its child-window fields here. The rest sit in a separate partial file that a comment points to. All of them should be declared together in one place, so the form's window state is easy to find and the other file no longer has to carry them.

Right now this part of the main form declares Log_kayitlari, Musteriler and GoogleDriveYedeklemeHizmeti. A comment says the fields for the other sections live in Ana_form.Pencereler.cs. That split means anyone tracing a window's lifecycle has to jump between files. I'll replace the pointer comment with the actual declarations: the Hepsiburada auto-updater as _autoUpdater, plus Site_siparisleri, Urunler_formu, Kategori_islemleri, Markalar, Trendyol_magaza_ekle and Trendyol_urun_bazli_eslestirmecs. Keeping the existing names matters, because the code that opens and reuses these windows probably refers to them as they are, including the non-obvious ones like Urunler_formu for Urun_listesi and Markalar for Marka_eslestirme.

The same declarations must come out of the other partial file in the same step. Otherwise the class won't compile, because the members would be defined twice. Once they are gone, I still need to check whether that file has anything left. The main thing to verify is a clean build. After that, opening each of these windows from the main form should still reuse or recreate it the way it does today.